The service lets a connector fetch its pending monitoring alerts and update them. It gives no way to tell the management group that the connector has received them, so the same alerts keep coming back as pending. Callers need to mark a batch of alerts as received for a given connector, so that they drop out of that connector's pending list.

The service already covers getting a connector's monitoring alerts and updating them with a comment. Acknowledging them for the connector is the missing step. Until the management group knows the connector has them, they stay pending. I'll add a public async-shaped method next to the update method. It takes the alert collection and the connector id as a string, matching how the other connector methods take ids. It throws ArgumentNullException for null alerts or an empty id. It makes sure the ManagementGroup exists and reconnects it if needed, the same lazy pattern used elsewhere. Then it looks up the MonitoringConnector by Guid.Parse on the id, calls AcknowledgeMonitoringAlerts, and returns a completed Task.

The work is synchronous, so Task.FromResult(0) is enough. An id that is not a valid Guid still throws from Guid.Parse. The interface probably needs the matching member as well, since callers use it through IScomService. A test should check that after an update and then an acknowledge, the connector's pending alert list is empty, and that null arguments throw.